The generated ICWS client classes, including the voicemail-message subscription client in the UnifiedMessaging namespace, spell many framework types as plain `System.Something`. If a consuming project or a sibling namespace defines its own `System` namespace or type anywhere under the PELMEDEX hierarchy, those names stop resolving and the client fails to compile. We want every framework type reference in these clients to bind to the real .NET `System` namespace, whatever namespaces surround it. Runtime behaviour must not change: same HTTP verbs, headers, exceptions and response handling.

Right now `UpdateVoicemailMessageSubscription` and `DeleteVoicemailMessageSubscription`, and their request-parameter classes, mix two spellings. A few references are already rooted, such as `global::System.ArgumentNullException` and `global::System.Collections.Generic.Dictionary`. Most are not: the `System.Threading.Tasks.Task<...>` return types, the local task variables, `System.Exception` in the fault path and the catch clauses, `System.Threading.CancellationToken.None`, `System.Uri` on `GetUri`, the `as System.String` casts, and `System.ArgumentException` for a missing sessionId. Functionally all of them mean the framework types today. That only holds while nothing else named `System` is in scope.

The cause is how C# resolves a dotted name. The first segment is looked up from the innermost enclosing namespace outward. Code sits in `PELMEDEX.ICWS.Messaging.Subscriptions.UnifiedMessaging`, so any namespace or type called `System` under `PELMEDEX`, `PELMEDEX.ICWS`, or any of the intermediate levels would be found before the global one. Every `System.Threading...` or `System.Exception` would then bind to the wrong thing and fail to compile. Generated clients should not be that fragile. Rooting the names with `global::` removes the dependence on what surrounds them.

I could add a using alias or move the type references into `using` directives. The file already relies on usings for `TaskContinuationOptions`, `TaskScheduler`, `CultureInfo` and `Uri.EscapeDataString`. But an alias still has to be declared in every generated file. It also reads worse than the explicit form the generator already uses for `ArgumentNullException` and the dictionary. Using `global::System` throughout matches what is partly there and is the same treatment going into the sibling clients: the configuration-integrations `CreateSubscription` and the out-of-office clear and preview clients. I'll keep this file consistent with them. The bare `TaskContinuationOptions` and `TaskScheduler` references here rely on the file's using directives. The out-of-office client spells them as `global::System.Threading.Tasks...`, so whether this file should match is worth a look. I'll leave the `PELMEDEX.WebServices.Core` references alone. They have a similar theoretical exposure, but that is a separate question.

The edit is purely about names, so behaviour must stay identical. `GetUri` still throws `ArgumentException` with parameter name "sessionId" when the session value is absent or not a string. The `as` cast yields null in both cases. The cast target just becomes `global::System.String`, which is the same type as `string`. Header collection still adds the CSRF token and Cookie only when they are non-null strings. The continuation still rethrows `innerTask.Exception`, falling back to a plain `Exception` with "Unable to execute web service call". It still runs with `CancellationToken.None`, `ExecuteSynchronously` and `TaskScheduler.Default`. The catch-and-rethrow blocks stay as they are.

Other generated clients in the same family probably carry the same unrooted references, and those need the same pass. Fixing them by hand is fragile, so the generator template itself likely needs the change too. Otherwise the next regeneration reintroduces `System.` prefixes. I'll check for any remaining `System.` that is neither preceded by `global::` nor part of a string, comment or using directive.

For tests, the key guard is at compile time. A build fixture should declare a namespace such as `PELMEDEX.ICWS.System` next to the generated sources and confirm that everything still compiles. Runtime tests should pin down the unchanged contract: a null `requestParameters` throws `ArgumentNullException` synchronously; a missing or non-string sessionId throws `ArgumentException` from the call itself; Update issues PUT and Delete issues DELETE, both with a null content type; CSRF and Cookie headers appear only when present; and a transport fault surfaces as the nested `AggregateException` the comments describe.